The vehicle search needs Direction and Plate type filters. Today the parser stores a vehicle's plate type and direction as values from a separate Data namespace, while the filters need their own list of choices. The two could drift apart, so a parsed record might never match what the user ticks. The metadata parser and the filters should share one set of plate-type and direction values.

The metadata parser reads the plate-type text and checks for "Black", "White" and "Visitor" in that order. The first match sets metadata.vehicle.plateType. Any other text leaves the field unchanged. For direction, only the exact strings "Approach" and "Away" set metadata.vehicle.direction. Both values are written as Data.PlateType and Data.VehicleDirection. The new vehicle search filters build their checkbox lists from SearchCommon.Metadata.PlateType.items and SearchCommon.Metadata.VehicleDirection.items. So these types belong in the Metadata namespace, next to the parser, each with an items table the filters can read.

I'll move the definitions there and have the parser use the unqualified PlateType and VehicleDirection. I'll keep one definition rather than map between two copies, so a filter choice and a parsed value are always the same value. The ObjectSearch.SearchCommon.Utils using probably becomes unneeded here, and the Status alias in the human search agent goes as well. Any other code that still refers to the old Data types needs a look. A test should parse samples for each plate-type keyword and each direction. It should check the stored values against the filter item tables, and that unknown text leaves both fields unchanged.